Loading the functions list for a user profile fails or runs poorly because the exclusion of unused function numbers does not translate cleanly into the database query. The list should load, filtered on the server, with the same functions excluded as before.

The query over timecardDB.tblFUNCTION filters on licence type and then drops every function whose No appears in notUsed, a collection held in memory. It does this with a lambda, notUsed.Any(x => t.No == x), inside the Where that the database provider has to translate. Providers generally cannot turn a predicate over a local collection into SQL. Depending on the Entity Framework version, that probably either throws at runtime or forces the filter to run on the client. Either way the function list for the profile either fails to load or pulls more rows than it should.

I'll replace it with notUsed.Contains(t.No). That is the form providers recognise and turn into an IN clause, and it means the same thing: exclude any function whose number is listed. I'm leaving the licence-type condition, the ordering and the projection into UserProfileFunction as they are. If notUsed is empty, the exclusion should match nothing, so every function passes this part of the filter. A test should check that numbers in notUsed are missing from the result, that all other qualifying functions still appear in order, and that the query runs against the real provider without falling back to the client.